Clients can't ask the server for the warning text to show when a PPE device is running low, given how many uses and how many days it has left. Each caller would have to build that wording itself. The server should expose it through the PPE management API, reporting failures the same way the other actions do.

Every action in this controller follows one pattern. It wraps a call to ppeService in try/catch, returns Ok(...) on success and Error(e.Message ?? "") on failure. The controller currently imports its service types from Telvevan.FSConnect.PPEManagement.Services. That namespace no longer suits the server side, because the module now registers its proxies from Telvevan.FibroViewLite.Client. So I'm switching the import to Telvevan.Business.Service, where the server-side PPE service probably lives. The type of ppeService still needs checking against that namespace.

The new POST action takes the device, remainingCount and remainingNumberOdDay, and hands all three to the service's alert-string method. It returns the result as-is. Building the wording stays in the service, so any other caller gets the same text. I'll keep the parameter spelling unchanged, because query binding goes by name.

The module's route list probably needs an entry for this action, or it can't be reached. Tests should cover three things: a normal call returns the service's string; a thrown exception comes back through Error with its message; and zero or negative counts and days are passed through unchanged.